The font dialog presenter no longer builds, because its code that subscribes to and unsubscribes from property-change notifications on the pick list's view model no longer resolves. The font sample must still follow the current font selection, and the handler must still be detached on cleanup so the dialog does not leak or react after closing.

When the view model is bound, the presenter sets the sample to the current FontItem. It then hooks MultipleElementManagerViewModel_PropertyChanged to the view model's PropertyChanged. UnregisterEventHandlers unhooks the same handler, along with CollectionChanged and per-item handlers. The compiler no longer accepts `.PropertyChanged` on the MultipleElementManagerViewModel instance, probably because it is now ambiguous or implemented explicitly. Its CollectionChanged access is apparently still fine. Several sibling files get similar build fixes, such as qualifying Color and casting to MultiBinding.

I'll cast the view model to System.ComponentModel.INotifyPropertyChanged at both the += and the -= sites. That targets the interface event unambiguously, and the attach and detach hit the same event, so removal still matches. I'd rather not change the view model type itself here, because other callers may depend on its current shape. CollectionChanged stays untouched. A test should check that changing the current item updates the font sample, and that after UnregisterEventHandlers a further property change no longer reaches the handler.